The security and customer code in Mediachase.Commerce.Customers has many spots where a value goes into a local variable only to be returned or looped over on the next line. Examples are the role-assignment row mapping, permission loading, and role listing. This adds noise and makes the methods harder to read. Clean these spots up so the code reads directly. Every method must behave exactly as it does now, including how roles load when no rows match.

In this repository file, SecurityRoleAssignment2Row builds a Security_RoleAssignmentRow into assignerRow and then returns it. The permission-loading method stores RolePermissionRow.List(filter) in rows just to iterate it. The role-listing iterator builds securityRole and then yields it. None of these locals is reused or inspected, so I can inline each one: return the initializer directly, iterate the List call in the foreach header, and yield the new SecurityRole expression. The same pattern appears in the security service (CreateRole, GetRoleByName, GetAllRegisteredRoles, the permission checks, and the loop over DeployPrincipalByUser) and in a handler that loops over BusinessManager.List. I'll tidy those the same way. Inlining at the original call site keeps evaluation order and timing the same, even inside the yield iterator. I'm not reaching for a broader LINQ rewrite, because that could shift when things run.

The edge cases are the ones the comments call out. LoadRole must still return null when no row matches, rather than an empty role. The listing path must still keep the "empty" marker among each role's permissions. I leave both untouched. No new behavior means no new tests. The existing tests should still show three things: an unknown role name gives null, listed roles keep their marker permission, and assignment rows carry the principal's Guid plus the CheckMode and IsOnlyForOwner values.